This part of the main form no longer compiles. It imports namespaces the project does not provide, and it saves the "BMode" setting from a checkbox under a name the form does not use. The form should build, and the BMode setting should still be saved from the right checkbox.

When settings are saved to the registry, the code writes "BMode" as "1" if chWelnotixMode is checked and "0" otherwise. The form's checkbox is now probably named chBmetersMode, since the list-clearing handler in another partial file is switching to that name too. The file also opens with using directives for namespaces such as WindowsFormsApp1, DigitalModule, OS, ProtocolsControl, Protocols, WiP, WMInputBoxes, ProtocolsForms, HydrodigitConst and HydrolinkCore. Nothing here needs them, and they probably fail to resolve, so I will drop them.

I could keep the old name alive with a property that forwards to the new control. I prefer one name everywhere, so that the two modes cannot drift apart. The registry value name and its "1"/"0" encoding stay the same, so settings users already saved still load. The code that reads BMode back into the checkbox at start-up needs a look so that it uses the same control. The check is that the project builds. Beyond that, a save with the box checked should write "1" and a save with it cleared should write "0".